The registration page's code-behind uses throwaway local names that make the sign-up flow hard to follow: the visa loop variable is `x`, the consultant being registered is `yitem`, the user returned from registration is `uItem`, and both navigation handlers keep a pointless local called `lg` for the page they push. Anyone changing the two-step registration (create the user, then save the matching consultant) has to decode what each variable holds. The wanted outcome is descriptive names and no needless temporaries, with behaviour left exactly as it is today.

Right now the page fills `visaPicker` from `mvvm.VisaTypes` with a loop variable named `x`. The registration handler builds a `YConsultant` called `yitem` from the view-model fields. It passes that to `UserController().RegisterUser` and reads `userResult.TheObject` into `uItem`. If `uItem` is null, it shows the `LogicError` alert and resets `IsBusy`. Otherwise it copies `uItem.Id` into `yitem.Id` and `yitem.UserId`, then calls `SaveConsultant(yitem)` inside a try/catch that treats any exception as a failed save. `GotoLogin` and `ShowContractPage` each create a page into a local `lg` and push it. The logic is fine. The names are what hide it: `yitem` and `uItem` look alike even though one is the consultant we are building and the other is the user the server returned.

I will rename `x` to `visaType`, `yitem` to `consultant` and `uItem` to `registeredUser`. Those names say what each one holds, and they make the id copy read as "the consultant takes the registered user's id". In the two navigation handlers I will drop the local and pass `new LoginPage()` and `new SOLNENEXContractPage()` straight to `Navigation.PushAsync`. The variable added nothing and was never used again. I am not going to restructure the flow, move the null check, or change the try/catch. That would widen a naming cleanup into a behaviour change, and the existing comments about resetting `IsBusy` and staying on the page after a failed save would still need to hold true.

Every use of each renamed local has to be updated: the object initializer, the `RegisterUser` call, the null check, both id assignments, and the `SaveConsultant` argument. The renames are all local to their methods, so nothing outside this file should be affected. It is still worth a quick check that no other code reflects on these handlers by name. Their public signatures stay the same, so XAML event bindings to `GotoLogin` and `ShowContractPage` keep working.

No new test is needed for the renames. Existing behaviour should still be checked: the visa picker lists `VisaTypes` in order, a null registration result shows the alert and clears `IsBusy`, and a successful registration saves a consultant whose `Id` and `UserId` equal the returned user's id. Both buttons should still push their pages.